The bolt-array parameter model exposes its rotation angle and partial-circle diameter through the single-letter accessors b() and K(). Every caller has to know which letter means what. Give these two accessors names that say what they return, so that favourites, dialogs and host-control output stay readable and are harder to mix up.

Today the payload-apply code writes payload.Rotation.Value into variableManager.b().Value and payload.PartialCircleDiameter.Value into K().Value. The same two accessors are read in the favourites control, where they appear as parameters.b() and K(). The dialog bindings ExtraBinding4 and ExtraBinding5 also use them, with their UnitConverter handlers, and so do the host-control lines, where the rotation is shown with its sign flipped. Nothing tells a reader that b is rotation and K is diameter. That makes swapping them an easy mistake. I am renaming them to GetRotation() and GetCircleDiameter(), which matches the existing GetCircleCount() and GetHorizontalIdentical() style.

This is a pure rename, so every call site has to move together. Any I miss will fail to compile. The other cryptic names, such as G(), g() and B(), I leave for now, to keep the change narrow. A round-trip test should check that applying a payload and reading it back through the favourites control keeps Rotation and PartialCircleDiameter in their own slots and does not swap them.